Destination trees from different sources describe the same kinds of node in different words. The saplogon ini parser says folder and entry. The SAP UI landscape readers say folder or object group, and system or single object. The RFC providers give their synthetic root a distributor type. Anything that walks these trees has to know every synonym to tell a container from a connectable destination. I want one shared set of node types for grouping nodes, destinations and shortcuts, used the same way by every provider.

In this parser, an XML element named "Item" becomes an Entry that carries its RfcDestination from GetSystemInfo. Every other element, including "Nodes" and "Connections", becomes a Folder that keeps its XmlNode so LoadChildren can expand it later. LoadChildren clears the node's children first and returns early unless the node's type is Folder. The node built from an ini entry is also typed Entry. The landscape readers build equivalent trees with Folder/System or ObjectGroup/SingleObject, and the RFC providers type their root "Distributor". Nothing about the shape differs, only the names.

I am collapsing these into three roles: HierarchyNode for anything that groups children, DestinationNode for anything that resolves to a connection, and ShortcutNode for shortcuts. I prefer this to a mapping layer that translates each provider's values, because that would keep the synonyms alive and push the translation onto every consumer. In this file the value assigned on creation and the value tested in LoadChildren must change together. If they drift, folders silently stop expanding, and calling LoadChildren again still won't duplicate children because of the Clear.

The enum itself, both landscape readers, the two RFC roots and the shortcut key logic in the hierarchy node all need the new values. That key logic keeps prefixing "Shortcut_" for shortcuts. Any other switch over node types elsewhere probably needs a look, and an import that is no longer needed can go. Tests should pin that "Item" elements yield destination nodes with a destination attached, that other elements yield hierarchy nodes that expand through LoadChildren, and that a shortcut with id "A1" keys as "Shortcut_A1".